Auto-printing over the socket connection misbehaves after logging in more than once. Every time the socket setup runs, a new connection is opened and the earlier one is never closed, so the same print job can come out twice and sockets from an earlier login stay open. When auto print is off, a socket is still opened and left idle. The online/offline status bar is changed from the socket's thread, and an error while handling a message can escape unhandled. One live connection per shop and user is wanted, with reliable status updates and no crashes.

Right now SocketManager builds the registration JSON from shop code, username and "POS", then creates a fresh socket with IO.Socket(linkSocket) on every call. It keeps no reference to it. If auto print is "1" and a bill printer name came from the database, it attaches connect, message and disconnect handlers; otherwise the socket is simply left open with nothing listening. Nothing ever closes a socket, so each re-run of this method adds another live connection.

That is the root of the duplicate printing. Two sockets registered for the same shop and user both get the message, and both handlers print it, because each handler checks against the current DataUserLogin values. A socket from an earlier login with a different user keeps receiving that user's traffic; its handler drops the job after the shop/user check but still calls WCF_PrintDirecty_Log first. I want to hold the socket in a field, m_Socket, together with the JSON it registered with, m_SocketPostData. On entry, if a socket exists and the new JSON equals the stored one, I return and keep it; if it differs, I close the old one and clear the field. When the auto print condition fails, I close the socket I just created instead of leaving it dangling. I compare the serialized JSON rather than fields one by one because that string is exactly what is sent with "registerwa", so equality means the server sees the same registration.

The connect and disconnect handlers set bar_Online and bar_Offline visibility directly. Those callbacks probably run on the socket library's own thread, not the UI thread, so touching the bar items there is a cross-thread access. I wrap both in this.BeginInvoke with a MethodInvoker. I pick BeginInvoke over Invoke so the socket thread is not blocked waiting on the UI. BeginInvoke needs the form's handle to exist; SocketManager is probably called once the form is up, but that is worth a check.

In the message handler, the Authorization header is put on a new OperationContextScope stored in Commond.g_Scope and never disposed, so scopes pile up with each message. I replace that with a local scope in a using block around the log call and the print dispatch. Whether anything else reads Commond.g_Scope expecting this handler to have set it still needs a look. Also, the log call and the deserialization of Message sit outside the only try, so a WCF fault or bad payload throws on the socket thread. I add an outer try/catch that writes to the local log, and keep the inner try/catch that records a failed print with status 2 and writes the body to the local log.

The per-key switch, the shop/user check and the status-2 failure record all keep their behavior; they only move inside the new scope and try, and the "registerwa" emit is left as it is. The auto print condition is still checked both when registering handlers and again inside the message handler, since those values can change afterward.

A test should pin down that calling SocketManager twice with the same login leaves one socket and one print per message; that a different shop or user closes the previous socket before opening a new one; that with auto print off no socket stays open; that the status bar toggles on connect and disconnect without a cross-thread exception; and that a failing log call or malformed payload is written to the local log instead of escaping the handler.